Several arithmetic and spawning spots in the gameplay manager, plus the land-plowing progress calculation, carry casts and wrapping conversions that do nothing: explicit GameObject casts on instantiated vehicles, a double rounding call in the fuel gauge, and float casts on operands that are already promoted. They make the code harder to read and suggest conversions matter where they don't. The casts should come out while the behaviour stays exactly the same: same spawned vehicles, same fuel lights lit, same truck fill values and same plowing percentage.

SetSelectedVehiclesForGame spawns the tractor, truck, trailer, plower, seeder and the two harvesters. Each one is cloned from a prefab array indexed by a GlobalVariables ID, and each result is cast to GameObject. If those arrays are declared as GameObject arrays, which the way they are used probably means, then Unity's generic Instantiate already returns GameObject and the cast only adds noise. I still need to check the field declarations. If any of them is typed as a plain Object array, dropping the cast would stop the code compiling, so that check comes before anything else. After the instantiation the naming and the position and rotation setting stay exactly as they are.

The fuel gauge computes the level as Mathf.RoundToInt of Mathf.RoundToInt(_petrol) divided by 10. The inner call gives an int, and the division by 10 is integer division, so its result is already a whole number. The outer RoundToInt turns that int into a float and rounds it back, which gives the same value every time. The comment's example still holds: 47.6 rounds to 48 and divides to 4. Negative input also behaves the same, because integer division truncates toward zero either way, though fuel probably never goes negative. The guard that raises a level of 0 to 1 while _petrol is above 0 is untouched, so a tank that is almost empty still shows one light.

The wood loading and unloading paths set mi_FilledCapacityOfTruck from the count of loaded bunches over WoodBunchArray.Length, times mi_TotalCapacityOfTruck. Every operand there is cast to float. C# promotes an int to float whenever the other operand of a binary operator is a float, so only the first cast matters: it makes the division floating point, and the multiplication then stays in float. I keep that one cast on mi_LoadedObjectCount and drop the others. The order of operations does not change, so 5 of 20 bunches with a capacity of 100 still gives 25. If WoodBunchArray were ever empty, the float division would give infinity or NaN before and after alike, so this cleanup neither fixes nor causes anything there.

The same reasoning applies in LandPlowingManager. There f_PercentageCompleted divides iChildChnaged by iTotalChild with casts on both. Keeping the cast on the numerator keeps it a float division, so 3 of 5 still gives 0.6. The existing check that iTotalChild is not 0 still guards the division.

I considered simply leaving the redundant casts alone, since they are harmless. But they suggest the conversions are needed, and whoever edits these formulas next might wrongly think, for example, that the double rounding in the fuel gauge is deliberate. I also considered rewriting the fuel level with a float division and a floor. That would change the rounding behaviour that the comment describes, so I am keeping the integer arithmetic exactly as it is. Unclear names such as iChildChnaged and Trailor stay as they are, because renaming them is outside this cleanup.

Any tests should pin down that nothing changes. The fuel level should be 4 at 47.6, 1 at 0.1 and at 4.4, and 0 at 0. The truck fill should be 25 for 5 of 20 bunches at a capacity of 100, in both the load and unload paths. The plowing fraction should be 0.6 for 3 of 5. A scene check that all seven vehicles still spawn with their expected names covers the instantiation side.